The live program service picks its channel from the provider's list by position, assuming the list holds every channel from the start. Now that the provider returns only the channels in the requested range, that positional lookup misses or goes wrong. Programs should be found by the channel's own index whatever the list contains.

Right now the dispatcher callback checks that `channels.Count >= this.channelIndex`. It then takes `channels[this.channelIndex - 1]` and uses its programs only when that element's `Index` equals `this.channelIndex`. This never matched even while the provider handed back all channels in list order, since there element `this.channelIndex - 1` had `Index` `this.channelIndex - 1`. The range query now returns just the channels whose `Index` lies from the start to the end index, both included. A list holding only the requested channel has Count 1. For a channel index above 1 the count check fails. For index 1 it grabs element 0, whose `Index` matches. For any index above 1 programs stay empty.

I'll search the list for the channel whose `Index` equals `this.channelIndex` with `FirstOrDefault`. That needs `System.Linq` in this file, which still needs a check. If no channel matches, or the list is null, programs stay empty as before. A test should feed a one-channel list with an `Index` other than 1 and confirm its programs are picked up.